The app hard-codes the same literals in many places: the "D" date format, the 40-week pregnancy length, store file names and the paragraph separator. They are easy to get out of sync, so changing the displayed date style means hunting through every control. Each value should be defined once and reused.

In this control, tblkSelectedDate shows calendar.Date, or calendar.SelectedDate after a selection, formatted with the literal "D". The main page, the date picker handler and the week list also format dates with "D". If one of those spots drifts, the same date shows up in different styles on different screens. That matters because the main page parses txtExpectedDate back with DateTime.Parse, so its text has to stay in a format that parses reliably. I'll move the format into Constants.DATE_FORMAT and use it everywhere. Likewise PREGNANCY_DURATION_DAYS replaces 40 * 7, STORE_FILE and TRACK_STORE_FILE replace the file names, and PARA_SPLIT replaces "~|~".

I'm keeping the constant's value equal to today's literals so behaviour stays the same. The files saved under the existing names must still load. In this control only the two ToString calls change. The weeks calculation against cd.MenstruationDate is untouched. The existing test that seeds the config should switch to the constants too, so it keeps matching what the app writes and reads.